The session history entry checks twice whether a folder's export file exists: once when reading the summary and again when choosing the export label. The two checks can disagree if the file changes in between. The entry should reflect a single, consistent answer.

In Entry, File.Exists(export) is called once to decide whether to call ReadExport and again to decide whether the last field shows the export's file name or "none". These are two separate filesystem probes. If the export appears or disappears between them, the entry can be inconsistent. One case is a label naming the export while the summary is null and the name falls back to folder.Name. The other is "none" while the summary came from a file that was there a moment earlier. It also touches the disk twice for one fact.

I'll take the check once into a local, hasExport, and use it for both decisions. Caching the summary alone wouldn't do, because ReadExport already returns null on an unreadable export, so a null summary can't tell "missing" from "unparseable". Nothing else needs to change. A test should confirm that an existing export gives its file name as the label and a missing one gives "none" with the folder name.